In the employee form, ticking employees in the results grid and confirming the bulk update shows "Successfull Updated..." but saves nothing to the database. Typing in the search box also fails to filter the lookup grid in MOD, DEL and FIND modes. Both should work as the form suggests.

In the confirm handler, _matchedRows is filled from _employeeTable.Select("FSel"). When at least one row is ticked, the code only shows the success message, hides FooterPanel2 and calls ResetForm2. The update statement is never run for those employees, so the message is misleading. I'll loop over _matchedRows and run updateSql through _dbConnection.Execute once per row, appending that row's trimmed FEmpCd and a closing quote. updateSql probably already ends with an opening quote before the code, which I still need to confirm. I'll double any apostrophe in the code so it can't break the statement. With nothing ticked, nothing runs and the current state is kept.

The filter handler UpdateButtonStateOnClick is wired to FilterTextBox.TextChanged. It belongs on SearchTextBox2, the box users actually type into, and other handlers in this form are being rewired the same way. A test should tick employees, confirm, and then read PrEmpMas to check that each ticked row was updated and the others were not.